The form editor's design surface should have grid and snap settings that actually reach the designers. Today the surface exposes the compatibility options of the stock Windows Forms option service. The editor sets grid size, grid visibility, snap lines and snap-to-grid through the surface's `Options`, but it is unclear whether the designers, which look these up under "DesignerOptions", see the same values. The surface needs its own set of these four options, with sensible defaults, that the designers read. Then a form on the canvas lays out and snaps as the editor configured it.

HostSurface keeps a WindowsFormsDesignerOptionService and hands out its CompatibilityOptions from the `Options` property. That makes the values the editor sets depend on how the framework's service stores and publishes that object. The designers do not hold that object. They ask the option service for values under a "DesignerOptions" collection. I would rather not rely on the framework's internal wiring for something the editor drives directly. What matters is that the object the editor writes to is the one registered under "DesignerOptions".

So I'll write a small DesignerOptionService subclass that owns a DesignerOptions subclass. Its PopulateOptionCollection creates the "DesignerOptions" collection over that object, and only when the collection's Parent is null. The method is also called for child collections, and populating again there would nest or duplicate the entry. The options class overrides GridSize, ShowGrid, SnapToGrid and UseSnapLines, each with its own backing field. The defaults are an 8 by 8 grid, grid shown, snap to grid on and snap lines off. `Options` keeps its DesignerOptions return type, so callers in the editor should not need to change.

I still need to check that the surface's constructor registers this service in its service container as DesignerOptionService. The field's type changes, but it still derives from that class. Anything else that reached for CompatibilityOptions or the concrete WindowsFormsDesignerOptionService type would also need a look. A test should change a value through `HostSurface.Options`, for example the grid size or snap lines. It should then read the value back through the registered option service with GetOptionValue("DesignerOptions", …) and expect the same result. It should also check the defaults on a fresh surface.